The rank analysis design dialog still defines OnDimPropertyChanged, which nothing in the building project calls. No event handler, interface or designer code reaches it. It also rests on names from another design, and that keeps the dialog from compiling cleanly. It should be set aside out of the build, kept word for word, so the dialog builds and the logic is not lost.

OnDimPropertyChanged in DialogDesignRankAnalysis handles only SelectItemsChanged. It closes the dropdowns of all five selectors: RankCalcField, Group, ID, DateStart and DateEnd. For a sender in the Filter area it then prepares the context menu with Me.ParserBuilder and forwards to OnDimensionItemSelected. Nothing that builds calls this member, and it leans on names that probably belong to a different design. That makes it dead weight that blocks the build rather than live behaviour.

I could delete it outright or try to rewire it. Rewiring means inventing an event hookup that the dialog never had, and deleting discards the logic. Instead I move it, line for line, into a separate left-out partial class file that documents why it is excluded. The same treatment applies to PowerSegmentation and PowerMDXEditor. The #Region "Private Methods" stays with nothing left in it here. I still need to check that no building caller refers to OnDimPropertyChanged, or to names only it used. The useful check is that the project compiles; no runtime behaviour should change.